Saving a goods receipt or an order transaction can fail without the user ever finding out. For receipts, an insert of the header or of a detail row that fails without throwing is treated as success, so the receipt is committed incomplete. In the other save path, an exception is swallowed silently. Both paths should treat such failures as failures, roll back, and tell the user with a warning that saving failed, including the error text when there is one.

In the receive-save routine, `transOK` only turns false if something throws. The comment already says so: neither `dbo.Insert()` nor `detail.Insert()` is checked, so an insert that returns without writing a row still ends in a commit. I'll treat a return below 1 as failure for both the header and each detail. If the header fails, I don't want to insert detail rows pointing at a header that doesn't exist. So the row loop should also test `transOK` and stop early. The code after the loop, which I take to be the commit-or-rollback on `transOK`, then handles these cases the same way as exceptions. After `cnn.Close()` I'll show a warning when `transOK` is false, so the user learns the save didn't go through. I'm not adding a separate message per failing row; one notice is enough.

The order-detail save has a bare `catch` that only sets `transOK = false`. I'll catch `Exception ex` and show `ex.Message` with `APP_Config.CaptionError`, so the cause is visible. A test should mock `Insert` to return 0 on the header and confirm that no details are written, nothing is committed, and the warning appears. A second test should fail one detail partway and confirm the same. A third should throw inside the order path and check that the message includes the exception text.